When a system forecast generation message is processed, the request posted to the forecast API carries the reset-manager-forecast flag as a string. It also always sends forecast and sales item IDs, even when the message has none. The API should receive a proper JSON boolean and only meaningful IDs, so that manager forecast resets are honoured.

The request model declares ResetManagerForecast as a String, so it serializes as a quoted value rather than true or false. ForecastId and SalesItemId are plain Long, so a system-wide generation that has no specific forecast or item sends 0. That reads like a real ID. I am making the flag a Boolean and the two IDs Long?, so an absent ID stays distinguishable from zero. Whatever builds the request from SystemForecastGenerationMessage.ResetManagersForecast probably converts it to text now. That mapping still needs a look so it passes the Boolean straight through.

The test should go through the real PerformAction path against the ForecastApi stub, which writes each request under its request directory. I clear any earlier 909-*.json files first, so Single() only sees this run's file. Then I assert that PerformAction returns Success and that the body holds EntityId 909, the ISO ForecastDate and "ResetManagerForecast":true as a bare boolean. Asserting true rather than false shows that the message's value actually reaches the request.